The Navigator panel's tab headers (Navigator, Chat Support, Telegram) use the default font size. That looks out of proportion next to the rest of the window. The three headers should share a consistent, slightly adjusted size so the panel reads cleanly and matches the surrounding UI.

The Navigator control builds a TabControl in code with three TabItems. Two of them, _chatSupportTab and _telegramTab, are field initializers. The Navigator tab is created inline when it is added to _tabs. None of them sets a FontSize, so every header inherits whatever the theme gives, which is the mismatch. I'll set FontSize = 13 on each of the three TabItems right where it is created. A style on the TabControl or in application resources could also do it. But the tabs are all built imperatively here, with no XAML in this control, so putting the value on each item keeps the change local and hides nothing.

One catch: FontSize on a TabItem probably also flows down to its Content. The Navigator tab's tree view, and whatever later lands in the chat and Telegram tabs, may inherit 13 as well. I need to check that this is fine or that those controls set their own size. A visual check should confirm that all three headers render at the same size.